The scan board accessor code carries dead assignments and unused locals. In this file, the ICRAM count at data[60] recounts the data groups with a second search call, and search keeps a maxvalue it never reads. I want this cleaned up so warnings go away and the code is easier to follow, with identical output bytes.

When filling data[60] with the ICRAM count, the code calls search(dataGroupInModuleArray) again and multiplies the result by the first module's DriverChipNum. search returns the highest occurrence count in the array. Its comment says {2,2,5} gives 2 and an empty array gives 0. Inside search, maxvalue is set alongside maxcount but never read, so it is pure noise. The ICRAM line can use maxDataGroup instead of searching again. That is only correct if maxDataGroup holds the same value, which is probably search(dataGroupInModuleArray) from earlier in the method. I still need to confirm that and check that the array is not changed between the two points. If either fails, data[60] would shift.

Dropping maxvalue does not change what search returns. This fits the wider tidy-up in neighbouring files, where dead initialisers and unused locals go too. A test should pin data[60] for sample module layouts, including the {2,2,5} case and an empty array, before and after the edit.